Two texture routines are off by one. The blend/overlay loops step one pixel past the right and bottom edges of the front image. The transparent-border trimming begins its reverse scans at texture.width and texture.height, which lie outside the texture. It also skips the bottom-most found row when scanning columns, so opaque pixels there can be missed. Bounds need to be exact so the crop is correct and no pixel reads fall outside the texture.

Both pixel-combining loops in ReadBook check `i > startX + front.width` and `j > startY + front.height` before breaking. That means they still run at exactly `startX + front.width`, which is one column or row beyond the front image. These are exclusive upper bounds, so I'm switching both checks to `>=` in both loops. The clamping of i and j to 0 stays as it is.

The trimming routine has the same problem in several places. The reverse searches for the bottom row and the right column start at `texture.height` and `texture.width`. Valid indices end at height-1 and width-1, so those starts become `texture.height - 1` and `texture.width - 1`. GetPixel probably clamps or wraps rather than throwing, and that would hide the bug by returning some edge pixel. The left-column scan runs `y` from `top` to `< bottom`. The right-column scan already covers `bottom` down to `top` inclusive. Making the left scan `<= bottom` gives both scans the same inclusive range and stops it missing an opaque pixel that sits only on the bottom row. I'm keeping the approach of scanning only between the found rows and just correcting the bounds.

Tests should cover a few cases:
- A texture with a single opaque pixel in its last row and last column, which must be preserved by the crop.
- A one-pixel-tall opaque region, where top equals bottom.
- A front image placed at the edge, checking that exactly front.width × front.height pixels are touched.